Every generated config table class (TbSkillExpConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same block of lookup accessors and a Resolve loop. The duplicated per-table boilerplate should go, so the table classes stay lean and cannot drift apart.

Right now each table class exposes the same surface over its private _dataMap and _dataList. DataMap and DataList return the collections directly. GetOrDefault, Get and the int indexer all do the same TryGetValue and return null on a miss, so Get does not throw as its name might suggest. Resolve walks _dataList and calls Resolve on each row. This block is identical apart from the row type, and it appears in every Tb*Config class, so the clean move is to drop it from each one instead of editing them one at a time. TranslateText and the constructor that fills the collections stay as they are.

The risk is callers. Anything that uses DataMap, DataList, Get, the indexer or a table's Resolve will probably still need those members from somewhere shared, or the call sites need a look and an update. The same goes for the loader that drives Resolve across all tables. A test should confirm the project builds. It should also check that a lookup of a missing key still gives null rather than an exception, and that every row still gets resolved after loading.